When the hunter enemy teleports, its walk cycle acts as if it strode the whole jump. A teleport that lands mid-stride can play a "hunter footstep" on that frame. A teleport should never count as walking, and no footstep sound should come from it.

The walk animation advances `walkPhase` by the frame's displacement (`step.magnitude / 1.7f` cycles). It zeroes that advance only when `speed > 15f`. That gate reads `speed` and not the displacement this frame, so a teleport probably does not trip it. A jump of many metres then spins the phase through several stride cycles at once. Footsteps seem to key off that phase, so landing half a cycle off can fire a footstep. I'll gate on the step itself: `step.magnitude > 15f * dt`. That keeps the same 15 m/s threshold but measures it against how far the body actually moved this frame. It catches teleports no matter how `speed` is computed or smoothed. Normal walking stays well under that limit and is unaffected.

The test should pin down the awkward case. It teleports the hunter forward by 0.85 × 21 m, which is 10.5 strides of 1.7 m, so the phase would land exactly half a cycle off. It clears `Sound.Played` before the teleport, then steps one frame, and asserts that no "hunter footstep" plays. This sits after the existing footstep check, so the same setup already proves footsteps play during real walking.